The invoice sync step still refers to message levels, invoice line types, Stars item types, QuickBooks item types and error types by names that no longer match the project's enums. Sibling sync steps (debits, receipts, credits) are being brought in line at the same time. The step should build again and log at the intended verbosity. It should map the items Stars actually sells (agent, tuition, airport pickup, accommodation, insurance) to the right QuickBooks item type. It should also offer manual entry when QuickBooks rejects an invoice because of its closing date.

Right now this step reports progress with MessageLevel.Info and MessageLevel.Detail. It splits invoice lines on InvoiceDetailType.Normal and InvoiceDetailType.Discount. When it creates missing items, it switches on ItemType.Fee, Incentive, Yardage, Discount and Product, and it assigns QbItemType.NonInventoryPart. In the add-invoice error callback it checks QuickbooksErrorType.General. The debit, receipt and credit steps are moving to MessageLevel.Normal, Detailed and Verbose, and PaymentMethodType.Check, Other and OtherCreditCard. That tells me the enum vocabulary has settled on new names. The old references here probably no longer resolve, so this file has to follow.

For logging, I map Info to Normal and Detail to Detailed one for one. Each message keeps the same position in the verbosity scale. One call that passes no level, "Processing invoice #…", I leave alone, so it keeps whatever the default is. For the line types, Normal becomes Invoice and Discount becomes Credit. This affects the discount filter in the new-invoice path, the clear-dirty switch in the modify callback, and AssociateInvoiceDetail. A regular line must still go through ClearInvoiceDetailsDirty and AssociateInvoiceDetails. A credit line must still go through ClearCreditDirty and AssociateInvoiceDetailsDiscount with the transaction id. I only rename the case labels and keep each branch's body as it is.

The item-type switch is more than a rename, because the categories themselves differ. Agent, Tuition, AirportPickup, AccommodationArrangement and AccomodationPayment all become QuickBooks services. Insurance becomes QbItemType.NonInventory. Other still raises NewOtherItemTypeNeededCancelEventArgs so the user chooses. I use the spelling AccomodationPayment because the case label has to match the enum member as it is declared. Why it differs from AccommodationArrangement is unclear to me, and I'm not renaming it here. Any ItemType member left out of these cases still falls to whatever the switch does after Other, and that is worth checking.

The error check is a behaviour change, not a rename. Today, manual entry is offered for errors typed General. I'm changing it to BeforeClosingDate, so only invoices rejected for falling before the closing date get the dialog. The callback's retry still re-runs matching, so an invoice the user enters by hand gets associated. Other error types take the path after the if and are no longer offered for manual entry. The comment above the check still says "Only general errors", so it needs rewording to match. I also need to confirm how the connection sets ErrorType to BeforeClosingDate.

Everything else stays as it is. That covers the account list, the agent fee and incentive items, FindAndAssociateMatchingQbInvoice, the queueing, and the single ExecuteQueuedRequests call before the success message. I should search the other sync steps and the UI log filter for any remaining uses of the old MessageLevel, InvoiceDetailType and ItemType names. The unshown files may still need the same treatment.

Tests should cover several things. A dirty credit line is picked up as an InvoiceDiscount, and after a successful modify it is cleared through ClearCreditDirty, while a regular line goes through ClearInvoiceDetailsDirty. Each Stars item type maps to the expected QuickBooks type: service for the five listed, non-inventory for Insurance, and a prompt for Other. A BeforeClosingDate error on add opens the manual-entry path, while an error of another type does not. The log levels should also be checked so nothing is pushed into a noisier or quieter tier.